Several method-editor page presenters, including Multi Scan, Background and Collect Settings, are not recognized as pages that take part in summary-page HTML updates. The summary machinery should treat them like the other pages. These pages have no summary view of their own, so for them the call should do nothing.

Today MultiScanPresenter only derives from MethodEditorPresenterBase and implements IMakePageSummary. Any code that checks pages for IUpdateSummaryPageHtml skips it, and skips BackgroundPresenter and CollectSettingsPresenter too. New pages such as SetupPage_Notes and SetupPageConfigure implement that interface, so the presenters should match them. Each presenter gets a public UpdateSummaryText(string htmlCode) with an empty body. Its doc comment says the page has no summary display; its text flows into the summary pages through GeneratePageSummary. I keep the body empty instead of pushing HTML into the view, because IMultiScanView has nowhere to show it.

I also switch the FTIRConsts import to an alias, FTIRConsts = Peltetec.FTIR.TalkToResPro.FTIRConsts. That matches how BackgroundPresenter imports it and probably avoids a name clash. A test should check that each presenter can be cast to IUpdateSummaryPageHtml and that calling UpdateSummaryText with any string, including null, neither throws nor changes view state.